Searches that use the In or NotIn operations with a JSON array value, such as ["x","y"], do not build a reliable query. The array text goes into the query almost as typed, with only its enclosing quotes removed and the whole thing uppercased. Its elements stay double-quoted and are never escaped, so an element containing a quote, backslash or bracket can break the query or not be read as a plain value. Each element should be matched as its own uppercased string, whatever characters it contains, and NotIn should behave the same way.

Today both array branches check whether value1 starts with '[ and then take value1 itself. They strip "'[" and "]'" with Replace, uppercase the rest and place it inside ARRAY_INTERSECT. The result is whatever text the caller sent, so '["x"]' becomes ["X"] with its double quotes kept. Nothing looks at the individual elements, so quotes or backslashes inside an element go straight into the query text. The problem is that the value is treated as text to paste rather than as data to parse.

I will parse the raw searchCriteriaItem.Value1 as a JSON array with Newtonsoft's JArray.Parse. Each element goes through the existing EscapeSqlLiteral, then gets uppercased and wrapped in single quotes. The elements are joined into a bracketed list. This reuses the escaping the rest of the file already relies on, instead of adding more Replace calls that would miss cases. A small helper, ArrayLiteral, keeps In and NotIn identical. The detection still keys off value1.StartsWith("'["), so which branch runs does not change. The doc comment on In needs updating to say the result is ['X'] rather than ["X"].

Some edge cases need care. A value that starts with [ but is not valid JSON will now make JArray.Parse throw instead of producing a broken query. An empty array produces [], which gives an empty intersection. In that case In matches nothing and NotIn matches everything, as before. Number elements become quoted strings through ToString. Uppercasing runs after escaping, which is harmless because the doubled quotes and backslashes are unaffected. A test should pin down that an In criterion of ["x","o'neil"] produces ARRAY_INTERSECT with ['X', 'O''NEIL'] and > 0, that NotIn gives the same list with = 0, and that a backslash in an element comes out doubled.